The connection resolver reports failures with bare code names like CNX0010, CNX0021, SFA0003 and PRJ0009. A reader has to look each one up to learn what went wrong, and it is easy to pass the "name not found" code where the "id not found" code belongs. Other parts of the project already refer to errors by descriptive names. The resolver should do the same. Callers and users must see exactly the same error codes and context as before. Only the code should read more clearly.

Today the resolver picks its failure codes straight from ResultCode by their short identifiers. The Snowflake path passes CNX0010 and CNX0011 to LoadNamedCredentialsAsync for a named connection. When there is no usable default, it returns SFA0003 if a connection file exists, and otherwise chooses between CNX0010 and CNX0011 depending on whether defaultCredentialsInstance is null. The source path does the same thing with CNX0012 and CNX0013. Project resolution returns PRJ0009 when there is no database type. The test-connection logic uses CNX0045 for an unreadable private key, CNX0021 or CNX0025 for generic Snowflake or source failures, and CNX0038 for an unauthorized warehouse. None of these names says what it means, so the meaning lives only in comments near the calls.

I want every one of these to point at the descriptive entries the project already uses elsewhere, such as ScErrors.Connection and ScErrors.SnowflakeAuthentication. The ETL probe and the worker stop command already refer to codes that way, for example ScErrors.Connection.EtlProbeUnavailable. The mapping I intend is:
CNX0010 and CNX0011 become SnowflakeConnectionNameNotFound and SnowflakeConnectionIdNotFound.
CNX0012 and CNX0013 become SourceConnectionNameNotFound and SourceConnectionIdNotFound.
SFA0003 becomes NoDefaultConnectionSelected.
PRJ0009 becomes ScErrors.Project.InvalidSourceLanguage.
CNX0045 becomes SnowflakePrivateKeyUnreadable.
CNX0021 and CNX0025 become TestSnowflakeCredentialsFailed and TestSourceCredentialsFailed.
CNX0038 becomes SnowflakeWarehouseNotAuthorized.
This is a rename at each call site, not a change in behavior. Every branch, condition and context tuple stays as it is.

I could have added comments next to each ResultCode reference, or local aliases inside this class. That would leave the meaning scattered and would differ from how the other callers now name errors. Pointing at the shared descriptive entries keeps a single vocabulary. It also lets a reviewer see at a glance that the source path uses "Source" codes and the Snowflake path uses "Snowflake" codes. The two paths are near copies of each other, so mixing them up is the realistic mistake here.

Some details need care. The local connectionIdNotFoundCodeName is declared as a string, so the ScErrors members have to be string-compatible; probably they are constants holding the same code strings, but I should confirm that. The ternaries have to keep their order. A null default instance means "name not found" and a record without an Id means "id not found", and flipping either would silently change what users see. The fallback at the bottom of the file chooses between the SFA0003 and CNX0010 equivalents based on AnyConnectionFileExists(), and that choice must stay the same. The existing comments still cite the numeric codes. They stay accurate only if the new names resolve to those same codes, which is one more reason to check the mapping.

Beyond this file, I still need to check for remaining direct uses of these ResultCode members elsewhere, and confirm that ScErrors.Project, ScErrors.Connection and ScErrors.SnowflakeAuthentication are reachable through the namespaces already imported here. If ResultCode ends up only partly used, that is fine for now. Deleting it belongs to a separate step.

Tests should pin down the codes that are actually emitted, not the symbol names:
A missing named Snowflake connection yields CNX0010, and a record without an Id yields CNX0011.
The source equivalents yield CNX0012 and CNX0013.
No default but an existing connection file yields SFA0003.
A missing dbType yields PRJ0009.
The connection-test paths still produce CNX0045, CNX0021/CNX0025 and CNX0038 with their context keys unchanged.
If existing tests already assert on these codes, they should keep passing without edits, and that is the main check that nothing users see has moved.